The options dialog code uses names that do not describe what they hold. Lambdas over offers, unit systems and languages all call their parameter `str`, though none of them are strings. A variable named `iLanguageIndex` is reused for the offer index and the unit system index. The bottom panel and the client area grid are called `r` and `r2`. This makes the dialog harder to read and review, and it invites mistakes when someone edits it later. The wanted outcome is the same behaviour with names that say what each value is. This is part of a wider naming cleanup across the UI windows.

Right now the combobox refresh code in UIOptionsWindow filters `sdb.Offers` with `Select(str => str).Where(str => ...)`. The zh-CN branch keeps only enabled offers. The other branch also drops the one whose id is "offer_china". The unit systems go through the same `str` pattern, and so do the languages in `Init`. The elements are Offer, UnitSystem and Language objects with `enabled` and `id` members, so the name `str` is simply wrong. A reader could easily assume these lists hold strings.

The index variable is the worst of these. `iLanguageIndex` first holds the result of `sdb.LanguageHasIndex`. It is then reassigned from `sdb.OfferHasIndex(m_sCurrentOffer)` and from `sdb.UnitSystemHasIndex(m_sCurrentUnitSystem)`. Anyone reading the offer or unit system lines sees "language" and has to work out that it isn't. I'll rename it to `iIndex`, which is neutral, and keep it as one reused local so the structure stays as it is. Splitting it into three separately named variables would also work. But the value is used right away each time, so a single generic name is honest and keeps the edit small.

In `Init`, `r` is the StackPanel found by the name "bottomPanel", which gets collapsed. `r2` is the Grid named "ClientArea", which gets centred and takes the ScrollViewer as a child. Naming these locals after the XAML names they are looked up by, `bottomPanel` and `clientArea`, makes the connection plain. This also matches what I'm doing in the other windows, such as EditAccessorysWindow, where `itemList` becomes `clientArea`. For the lambdas I'll use `offer`, `unit` and `lang`. `lang` doesn't clash with anything in scope: the `foreach (Language lang in LanguagesList)` that follows is a separate scope and starts after the lambda statement ends. Still, I should make sure the compiler accepts it. I'll leave the redundant `Select(x => x)` calls alone, because removing them is a separate cleanup. The `== true` comparisons stay too, so this stays a pure rename.

The main thing to check is that no behaviour changes. The zh-CN check, the fallback to "offer_global" when the current offer won't be in the list, and the order of the RemoveAllItems, AddItems and SetSelectedIndex calls on each combobox must all stay exactly as they are. Every use of a renamed local must be updated together. For example, `clientArea.GetChildren().Add(scrollviewer)` has to change along with the alignment calls, or the build breaks. None of these are fields or public members, so nothing outside this file depends on the names.

There are edge cases in theory only. If `OfferHasIndex` returns an index that isn't valid for the filtered list, that behaviour is the same before and after. A rename can't fix or worsen it, and it needs its own look if it matters.

For testing, the existing UI behaviour is what counts. Opening the options dialog in zh-CN and in another language should give the same offer lists as before, with "offer_china" left out outside zh-CN. It should also give the same selected indices for language, offer and unit system. Switching to Chinese should still move the offer to "offer_global" where that applies. A build that compiles cleanly is the main guarantee here, plus a quick manual pass through the dialog.